The allowed U-turn type dictionary for the network dataset property pages uses esriNetworkForwardStarBacktrack member names that are not the current ones for "none" and "all". Map these choices to the correct members so the U-turn labels still show up and the code compiles.

GetAllowedUTurnTypeEnumValueToLocalizedStringDictionary builds a fresh map from esriNetworkForwardStarBacktrack values to localized labels. Two of its keys, esriNFSBNone and esriNFSBAllEdgesAndJunctions, probably no longer match the members the enum defines. Its "no U-turns" and "U-turns everywhere" members are now esriNFSBNoBacktrack and esriNFSBAllowBacktrack. The two dead-end entries, esriNFSBAtDeadEndsOnly and esriNFSBAtDeadEndsAndIntersections, keep their names.

I will only rename the two keys. AllowedUTurnTypeNone stays paired with the no-backtrack member and AllowedUTurnTypeAll with the allow-backtrack member, so each label keeps the same meaning. I won't add a translation layer or keep the old names as aliases, because the dictionary should key on the enum exactly as it is now. Other code may still use the old member names, such as combo-box bindings or code that reads the backtrack setting, and that still needs a look. A test should check that the dictionary has all four enum values and that each one maps to its expected localized string.